The class summary for QuaroLorMain says a promotion banner's link opens only past the parental check and with the internet reachable. It does not say what a click does without a connection. Readers need the documented behavior to match what callers can react to.

The summary on QuaroLorMain describes the promotion path: the banner view is built from _bannerViewPrefab, it is reported by BannerShownRef, and its link opens only past the parental check and with the internet reachable. That last phrase reads as if a click simply does nothing offline. The click handling probably raises InternetNotReachable in that case, so that the game can tell the player. I still need to confirm that in the code before I name it. Leaving it out hides the one signal a caller would subscribe to for the offline case.

I am only rewording the sentence, not restructuring the summary. I keep the parental check as the gate and add a parenthetical naming InternetNotReachable as what happens when there is no connection. I also make it clear that a click is the trigger. The sentence about the ad network is unchanged. No code changes, so there is nothing to test. I should also check that the click code really runs the parental check before the connection check, because the new wording implies that order.